The IME settings control in the cell-type dialog exposes its two list boxes, one for IME conversion modes and one for IME sentence modes, under the opaque names `_cos` and `_cou`. The dialog code that loads a cell type's IME settings into these lists and writes them back reads poorly. Nothing in the names says which list holds which enum, so mixing them up is easy. I want these members to have descriptive names, with every reference in the dialog updated to match. Behaviour must not change, because this is purely a readability and maintainability clean-up.

Right now the dialog reaches into `imeUserControl` through two members, `_cos` and `_cou`. Its loading code walks `_cos.Items`, casts each entry to `FlagEnumItem`, parses `item.Name` into an `ImeConversionModeValues` value, and selects the entry accordingly. For sentence mode it selects `_cou.Items[0]` when the mode is exactly `ImeSentenceModeValues.None`. Otherwise it loops from index 1, because `HasFlag` with a zero flag is always true. The saving code resets `ImeConversionMode` to 0 and `ImeSentenceMode` to None, then ORs in the parsed value of each selected item from each list. The user control fills `_cos` from `Enum.GetNames(typeof(ImeConversionModeValues))` and `_cou` from `Enum.GetNames(typeof(ImeSentenceModeValues))`. That and the dialog's `Enum.Parse` calls are the only places the mapping is recorded, and it is unclear from the names alone.

I want to rename the members to `conversionModeList` and `sentenceModeList` so each name states which enum the list holds. I could add wrapper properties over the old fields, but that would leave the cryptic names in place and add a second way to reach the same list. A straight rename is simpler. The fields are probably declared through `x:Name` in the control's XAML, so the rename has to happen there as well as in the control's constructor, where the items are added. Otherwise the generated partial class will not have the new members and neither file will compile. I also need to search the project for any other use of `_cos` or `_cou` outside this dialog and the user control.

The logic itself stays as it is. The index-0 special case for `None`, the loop starting at 1 when loading sentence mode, and the loop starting at 0 when saving are all unchanged. `Enum.Parse` still depends on every `FlagEnumItem` name matching an enum member exactly. That holds because the items come from `Enum.GetNames` on the same enum types. The `None`-at-index-0 assumption still depends on `GetNames` ordering by underlying value, which I am not touching.

Since nothing functional changes, compilation is the main check. A round-trip test would still be worth having to pin down behaviour. It would load a cell type with a combination of conversion flags and a non-None sentence mode, save it back, and assert the flags come out identical. A second case would use sentence mode None and assert that only the first sentence item is selected and that saving yields None.